Several helpers in this module have names that misdescribe what they do, and that makes the surrounding code hard to read and review. Functions called "Reset…" actually advance or rewind a tree or node-set iterator by one step. Functions called "Set…" append an element to a vector. One deallocation helper is called "Checked" even though it checks nothing. Two "Reset…From…" helpers overwrite a pointer with a freshly obtained head. I want each of these names to say what the function does. Behaviour must not change, and every caller and doc comment must stay consistent.

Each of these helpers is a one-line wrapper, and the bodies are plain. ResetAmt, ResetAlr and ResetAlnForward call StepTreeIteratorNext or StepNodeSetIteratorNext on the cast argument and return it. ResetAlrV, ResetAlnBackward and ResetAaa call the matching Prev routine. SetAmwValue, SetAcwConstraint, SetAcwConstraintAlt, SetAmdVariable and SetAmdVariableAlt forward to PushBack8ByteElement, PushBackConstraintPtr(Alt) and PushBackVariablePtr(Alt). SetAclShiftSegment2 calls InsertShiftSegmentNode with the container's first word as the position. That is probably the list sentinel, so the call probably appends, but I want to confirm it before naming it that way. DeallocateUeChecked only calls delete with 24 bytes. ResetAmpFromAns and ResetReFromRf assign the result of BuyUnsignedPairSetHead or BuyPointMapHead into the first word of their argument. The doc comment already warns that whatever pointer was there before is overwritten, not released.

The problem is only in the names. "Reset" suggests returning something to an initial state, yet these functions move an iterator by one step. "Set" suggests replacing a value, yet these functions grow a container. A reader who trusts the name would reason wrongly about ownership and loop progress. That matters most for the head-initialising pair, where someone could call them on a live container expecting a reset and leak the old head. The "Checked" suffix on the 24-byte deallocation promises a validation that does not exist.

I will rename and leave the bodies alone. Changing the helpers themselves, for example making the head assignment release the old pointer, would change behaviour. That belongs to a separate piece of work. For the iterators I will use a Step…IteratorNext or Step…IteratorPrev pattern that mirrors the Step routines they wrap, so the direction is visible at the call site. For the vector helpers I will use PushBack…, matching the callee names, and keep the Alt suffix where two variants exist. The Ptr distinction between them is not mine to resolve. The shift-segment insert becomes a PushBack…Alt name, provided my check on the sentinel holds up. Otherwise it needs a more neutral name. The two head helpers become Init…WithNewHead, which states both that the assignment happens and that it is meant for setup. The deallocator drops "Checked" and takes a size-and-Alt suffix, since there is probably a sibling 24-byte deallocator.

Since this is a partial class spread over several files, every call site elsewhere in the module has to be updated in the same pass. Some files around this one have similar misleading "Release…", "Clear…" and "Reset…" names that are really no-ops or guard releases. They are being renamed alongside, so I have to make sure no new name collides with one introduced there. The doc comment that says "Same overwrite as ResetAmpFromAns" must point at the new name, or it will reference a function that no longer exists.

The edge cases are mostly about lookups by name. If anything resolves these helpers by string, through reflection or a delegate table built from names, a compile will not catch a missed site, so I need to search for the old names as text and not rely only on the build. Overloads are not a concern here because each function has a distinct name. I still need to confirm that none of the new names already exists with the same parameter types.

For testing, a clean build is the main guarantee. Beyond that, existing tests that exercise tree and node-set iteration, vector growth and map or set construction should pass unchanged, because no generated behaviour moves. A small targeted check is still worthwhile. It should confirm that the Next wrapper advances and the Prev wrapper retreats on a known sequence, that each PushBack wrapper increases the size by exactly one, and that the Init helpers install a fresh head pointer. That fixes the meaning the new names now promise.